A lumber camp currently needs wood to be built. That makes it hard or impossible to get started, because the lumber camp is the building that gathers wood in the first place. Players should be able to place and finish a lumber camp without any wood in stock.

In the blueprint setup for BT.lumberCamp, the camp is marked as a logistics building and a resource collector, with gatherResource set to MT.wood, a workerCapacity of 4, 2 default workers and a serviceReach of 10. It never overrides constructionMaterials, so it probably inherits a default that includes wood. That creates a bootstrapping problem: the building meant to supply wood is blocked until wood already exists. The smallest fix is to set the wood entry, constructionMaterials[(int)MT.wood], to zero for this one case. Any other material costs stay as they are. A broader change to the shared defaults would alter every building type, so I want to avoid that.

I still need to check how the defaults for constructionMaterials are filled in, and whether a cost of zero is treated as "no requirement" rather than something odd. The demo scenario should build a lumber camp near the woods, at (122, 52), and print its status. A test should confirm that it is placed and that its construction proceeds when there is no wood in stock.